The reward dialog that appears after a battle depends on shared members whose names say nothing: BattleScene.fzr, fzq and fzs, Strings.iob(), GameMain.dcm, Clock.liq, and TextStyle's jus drawing method. These members are being given descriptive names across the project. Once that happens, the dialog has to use the new names, or it stops compiling. Nothing about its behaviour should change. It should still show the same background, glow, exp icon, OK button, rewards, item grid and page counter, and it should still register itself as the active dialog.

The reward dialog builds its textures in the constructor. For each one it prefers a texture the battle screen already holds and loads the image from disk only when that texture is null. It also creates a centred OK button, clears any input that is already held, and sets itself as GameMain's active dialog. In Draw it rotates a glow behind the title when the clock allows rotation. It then writes the exp, gold and gem rewards, the item counts and the page indicator through TextStyle.jsz. All of this goes through names that say nothing about what they hold.

Other parts of the project are moving to descriptive names for the same members. MainScene now checks GameMain.ActiveDialog where it used to check dcm. It builds its chat buttons with Strings.Ok() and Strings.Close(). The new MessageDialog calls TextStyle.jsr.DrawString and sets GameMain.ActiveDialog in SwitchToMe. When those declarations are renamed, this file stops compiling unless it follows.

The mapping comes from the fallback paths sitting next to each field, so I don't have to guess. The field paired with /gui/black.png is a shade tile, so it becomes ShadeImage. The one paired with /gui/fl.png is the flash glow, FlashImage, and the one paired with /exp.png is ExpImage. Strings.iob() labels the centre button, and MainScene uses Ok() in the same role, so it becomes Ok(). GameMain.dcm becomes ActiveDialog. Clock.liq guards the choice between DrawRotatedIcon and a plain draw, so CanRotate describes it. The jus method on TextStyle.jsz becomes DrawString, the same name MessageDialog uses on jsr.

I'm keeping this to renames only. I could go further and rename jsz and jta, or pull the three repeated reward rows into a helper. That would mix a behaviour review into what should be a purely mechanical change, so I'll leave those names and the layout alone. The fallbacks with ?? have to stay exactly as written, because the dialog can open when the battle screen never loaded its textures. The glow branch still has to check glowTexture for null before it draws. The paging arithmetic, the 80 + rowCount * 34 height and the clamping of panelTop stay as they are.

The compiler finds most of the remaining call sites. Once the old declarations are gone, any reference to fzr, fzq, fzs, iob, dcm, liq or jus elsewhere fails to build. I still need to search the code for those names, because some may appear in comments or strings. MainScene's comments already show that some comments mention the old names. I also need to confirm that the BattleScene declarations really carry the new names. BattleScene is probably where ShadeImage, FlashImage and ExpImage are declared next to its other static textures. If any of them were already set inside LoadTextures under the old names, that code needs updating too.

A test should check behaviour, not names. First, when the battle textures are null, the dialog should still load its images from disk. Second, after construction, GameMain.ActiveDialog should point to this dialog. Third, the centre button label should equal Strings.Ok(). Finally, the page indicator should appear only when RightButton exists, and with 20 items at 18 per page it should show 2 items on the second page, as the worked example in the comment describes.